In the lobby's growth screen, a skill's tooltip stays open when the player taps something else, such as that skill's level-up button. On the device, any touch elsewhere dismisses the tooltip. The test host should behave the same way, and the growth test should check that it does.

The growth test opens the Knight's skill tooltip. It checks that the tooltip is active and that its description label starts with the card's skill text. Then it taps Unlocked/Button_SkillUp and checks the level and the skill points the server reports. Today the host's tap only sends the UI camera's click to the object. The tooltip probably closes on a raw touch, through anyKeyDown or mouse button 0. It never sees the tap, so after the level-up tap it stays active. That is not what a player sees.

I want the host's tap to act like a device touch. Mouse button 0 goes down and is held for one frame, at the object's screen position from UICamera.mainCamera. After that frame the press, release and click follow, and the button is released. Faking a close inside the tooltip would only hide the gap.

In the test, right after the level-up tap and before Reply, I assert that skillTooltip is inactive. Because a tap now takes an extra frame, the other tap-driven tests, the boot one among them, still need a look.